The global leaderboard stops paging at page 13, which shows ranks 61 to 65 at most. Players cannot browse ranks 66 through 100, even though the leaderboard is meant to show up to 100 ranks. Paging forward should reach the full top 100.

ShowPage fills each GlobalRank row with rank id + 5*(page-1). It only writes a row while that value is under 101, and it reads names and scores at that rank minus 1. So the display logic already supports ranks up to 100. The limit is in NextPage: with rankMode 2 it only increments while page < 13, so page 13 is the last page reachable. At five entries per page, covering 100 ranks takes 20 pages, so the cap should be page < 20. I'm changing only that bound rather than the display logic, and I'm dropping the outdated comment about page 13.

Edge cases: on page 20, rank id + 95 stays at most 100 for ids 1 to 5, which probably matches the five rows. It still needs checking whether the names and scores arrays actually hold 100 entries, or the reads near rank 100 could fail. A previous-page handler probably needs no change. A test should step through to page 20 and confirm that ranks 96 to 100 show and that one more call to NextPage does nothing.